Two instances of this NationalInstruments.Vision.Analysis type that hold the same points and the same valid-point flags currently compare as unequal. Equality should depend on the contents, and the hash code should agree with it, so these values behave correctly in comparisons, dictionaries and sets.

Right now the typed Equals compares `_points.Equals(other._points)` and `_validPoints.Equals(other._validPoints)`. These are collections (the file uses System.Collections.ObjectModel), and collections do not override Equals, so both calls are reference comparisons. Two separately built instances with identical data therefore come out unequal. GetHashCode has the same flaw: it XORs the collections' reference-based hash codes, so equal-content objects usually hash differently.

I'll bring in System.Linq and use SequenceEqual on both collections, which compares them element by element and in order. That relies on the element types having sensible Equals; I should check the point type. For the hash I'll XOR `_points.Count` with `_validPoints.Count`. It is weak, but it is stable and consistent with content equality. Hashing every element would spread values better, but it costs more, and the result would shift if the collections are changed while the object sits in a hash set. Tests should show that two separately built instances with the same data are equal and hash the same, and that differing content or order makes them unequal.